The main form in the TaobaoSEO namespace still declares delegate types that nothing appears to use any more, including a bulky sixteen-argument grid-row delegate. The aim is to remove this dead weight so the form's declarations reflect only what is actually invoked. Behaviour must stay unchanged.

The class declares TextFlagHandler, taking a string and a bool, and delegatedgvcontent, which takes sixteen positional arguments for a grid row. The row delegate passes title, price and rates as text, and sales, views and favourites as long. Its doc comment mostly exists to explain that awkward signature. These types look orphaned, probably left over from earlier ways of updating the grid and text controls across threads. Unused delegate types are confusing: a reader assumes some Invoke call depends on them and must keep that long argument order in sync. Deleting them is simpler than documenting or reshaping them.

Before deleting, I need to search the project for any Invoke, BeginInvoke or constructor call that names either type. The other files that change may have been the last users. The neighbouring delegates, such as RowUpdateHandler, delegatedgvadd and delegatetxt, stay as they are. No test targets this directly. A clean build plus a quick run that fills the grid is enough.